The TEF report procedure and its sibling programs are full of redundant casts: upcasts to a base type, casts to object, numeric casts on literals. They make the code noisy and harder to read. The casts should go, with behaviour left exactly as it is.

In gerarrelatoriotef, the log line for the payment item upcasts AV16InfoPagamentoItem to GeneXus.Utils.GxUserType before calling ToJSonString(false). The item is probably an SDT that derives from GxUserType. If so, the method resolves the same way without the cast, and the logged text is the same. The sibling programs have the same pattern. There are string and object casts inside argument arrays, a context cast to IGxContext, a null cast in a base call, and decimal and short casts on literals and numeric results. Removing them is a readability cleanup and changes no logic.

I need to check each removal for overload or type changes. I have to confirm that ToJSonString(false) on the item type is not hidden by a different member. Str must still accept the argument type of Year and gxTpr_Quantidadeparcelas. The base constructor call with a plain null must not become ambiguous. Dividing by a bare 100 must stay decimal division, which is true when NumberUtil.Val returns decimal. A test should confirm the logged JSON, the payment amounts and the copyright year are unchanged.